Generic link handling in the ODX helpers recognises base-variant, ECU-variant and library links, but not data object property links. Reading such a link yields nothing, and setting one is refused. Data object property references should be readable and retargetable like the other link kinds.

Today the helper that reads a link checks the element against a fixed chain of link types. That chain includes VBaseVariantLink, VEcuVariantLink and VLibraryLink, each calling its own GetLink, and any other element gets null. The companion setter has the same chain with SetLink: it returns true when it handles the element and false otherwise. A VDataObjectPropLink falls through both chains, so callers treat it as having no link and cannot change it. I add one more branch to each chain for VDataObjectPropLink, using its GetLink and SetLink. That matches how the other types are handled, and I am not adding a shared interface just for one type.

I still need to check that VDataObjectPropLink really exposes GetLink and SetLink with the same signatures as the other link types. Order should not matter unless it inherits from one of the earlier-checked types, so that is worth a look too. A test should show that getting a link from a VDataObjectPropLink returns its target, that setting returns true and changes the target, and that unrelated elements still give null and false.